The parameter helpers on the viewer endpoints' ParameterBinder must be called as plain static methods with the collection or report passed as the first argument. Call sites read awkwardly and don't match how the rest of the endpoint code is written. Make converting report parameters, applying submitted values, and getting a report's document parameters callable directly on the ReportParameterCollection, ParameterCollection and Report objects, with no change in behavior.

ParameterBinder is an internal static partial class. ConvertParameters takes a ReportParameterCollection and a runtime ParameterCollection. ApplyParameters takes a ParameterCollection and a dictionary of submitted values. GetDocumentParameters takes a Report and a RenderingConfiguration and calls DataTreeBuilder.CreateReportParametersManager. All three are ordinary static methods, so callers have to write ParameterBinder.X(obj, ...). The simplest fix is to mark the first parameter of each with `this` so they become extension methods. The class is already static, non-nested and non-generic, which C# requires for extension methods. None of the method bodies change. Since the class is internal, only callers inside this assembly are affected.

Existing static-style calls keep compiling, but I want the call sites in the endpoint files to use the new member-call form, and I still need to go through them. Other parts of the partial class, and other static classes in scope, may define extension methods with the same signatures, so I need to check for ambiguity errors. A null receiver behaves as before: a call on a null object reaches the method instead of failing at the call site. Tests should confirm the converted and applied parameters match the earlier results.